On the console page that manages a remote machine's services, the Start, Stop, Pause and Continue actions read the selected service's name from the grid's selected row. Each does this by forcing the row into the grid's editable-item type before reading the "Servicename" cell. That conversion adds nothing, and it ties the page to one kind of grid row, so the actions can fail if the grid hands back a different row type. The selected service name should come straight from the selected row. The same applies to the process and session pages, which read "Name" and "Id" the same way.

Each of the four service actions follows the same pattern. It builds a Renlaza.GALVARA.Business.Facade.Administrator from _pcip and _port. It takes grdServices.Items at grdServices.SelectedIndexes[0], casts that item to GridEditableItem, and reads the "Servicename" cell's Text. Start and Stop then log the name with logApp before calling the facade. Pause and Continue go straight into the try block. The only point in question is how the row is obtained.

The items in grdServices.Items can probably be indexed by column unique name directly, so the cast to GridEditableItem adds nothing. It is a hard cast, though, so if the collection ever returns an item that isn't a GridEditableItem, the action throws an invalid cast exception before the service name is read. I could swap in a cast to a different row type. But that would just move the coupling, and the cell indexer is what is actually needed, so I drop the cast and index the item directly. I also considered reading the selected-items collection instead of going through SelectedIndexes. I'm staying with SelectedIndexes[0] so that which row is picked does not change, and this stays a minimal edit.

The same cast pattern appears on the process page, which reads "Name" from grdProcess, and on the sessions page, which reads "Id" from grdSessions with a fully qualified Telerik.WebControls.GridEditableItem. Those should change together so the pages stay consistent. I still need to check that each of the four service branches is reached only when a row is selected, because indexing SelectedIndexes[0] with nothing selected fails whether or not the cast is there. A test should select a row and trigger each action. It should then check that the facade and the log receive the exact text of that row's "Servicename" cell, and likewise "Name" and "Id" on the other two pages.